When I page through a table's records or query results, then choose the table again or rerun the query, the grid opens on the page I had reached instead of the first one. New loads should always start at page one. Also, clearing an identifier's label should not be treated as cancelling the edit.

The load routines for the table grid and the results grid clear _adapterTables and _adapterResults and drop the DataSource. They never reset _pageIndexTables or _pageIndexResults, so the old page index carries over into the new recordset. The fix is to zero each index right where its adapter is cleared. That covers every path into a fresh load without touching the paging buttons. A test should reselect a table, click button_Tables_Down once and expect 51 in the first row. It should also run button_AllRecords_Click with a page down twice and expect 51, not a later page.

In the identifier label edit handler, string.IsNullOrEmpty(e.Label) treats an empty label like a cancelled edit (a null label) and swaps in the current text. Only null means cancel. I'll test for null alone, so an empty label skips the duplicate loop. How an empty label is handled after that still needs a look.